The CharController code no longer compiles against the rest of the project. It references sound effects, enum members and third-party namespaces that do not exist under those names, so the project will not build. CharController and the classes around it should build again, with rolls, high jumps and climbs still playing the intended sounds, including the gender-matched ones. Attack queueing, mouse input handling and tile checks should keep behaving as intended.

In `Network_PlayAnimation`, remote copies replay a roll with `SFX.Human_RollLight` or `SFX.GirlRoll`, and a high jump with `SFX.Human_JumpLight` or `SFX.GirlJump`. The local roll path elsewhere uses `SFX.Roll_Male`/`Roll_Female` and `Gender.Male`. None of these match the SFX and Gender enums the project actually has. I'll standardise on `SFX.RollMale`/`RollFemale` with `Gender.MALE` in both places. There is only one jump sound, `SFX.Jump`, so remote high jumps play it for both genders. The same mismatch runs through the sibling partial files and a few others: `NextType.None`, `MouseInputType.Belgarion` and `MouseInputType.Mouse`, `TileType.Standard`, `CharGender`, `CLIMB_1`/`CLIMB_2`, and `TimeOfDayMoveType.Forwards`. Each one gets pointed at the member that exists.

The attack queue checks `nextAttack` against a "none" value, so the `AttackType` enum needs a `None` entry. I'd rather extend that enum than invent a separate `NextType`. The `TileMovementState` enum declared here probably clashes with or duplicates a definition elsewhere, so it goes, but I still need to confirm nothing depends on this copy. I'll also drop the `using` directives for namespaces that no longer resolve, such as the AntiCheat namespace and `uTools`, plus `UnityEngine.UI` where nothing uses it. `Effect`'s `totalDmg` gets a default of 0 so that constructing an effect without damage compiles. A clean build is the main check. Beyond that, a test should confirm that a remote roll plays the gender-matched sound and that a remote high jump plays `SFX.Jump`.